Duplicating an external model data object fails when its output files cannot be bound from the project. The cast of the bind result yields null, and the next call throws. Duplication should still succeed in this case, and the copy should simply carry no duplicated output.

While duplicating, the code binds `this.Output` via `args.Context.Project.Bind<ExternalModelFileDataOutput>` and casts the result to `IDuplicate`. It reuses `duplicateCapabilityFileDataProp` for this and calls `DuplicateObject(args)` straight away. If the bind returns nothing, the cast gives null and that call throws a null reference. The existing comment even says an unbound output fails at this call. After the call, the code already handles a null `duplicateOutputFiles` by skipping the `Output` assignment, so the rest of the method is ready for "no duplicated output".

The smallest fix is to guard the `DuplicateObject` call on `duplicateCapabilityFileDataProp` being non-null and yield null otherwise. That feeds into the existing null check, and I update the comment to match. I keep the reuse of the shared variable rather than restructure. A test should duplicate an object whose output does not bind and assert that no exception is thrown. It should also check that the duplicate's `Output` is left as it was from construction, probably unset. A bound output should still be duplicated and referenced.